When arrows are drawn on a map, the graphics carry a scaling transform that maps map coordinates to pixels. Under libgdiplus the arrowheads then come out wrong: the cap is sized as if the pen were at least two units wide, and map units are not pixels. Arrows and flows on maps should draw with correctly proportioned heads and widths, the same as they do without a transform.

Today DrawFleche builds a curve GraphicsPath from the points, computes a gradient brush over its bounds, and strokes it with a Pen of integer width Epaisseur whose CustomEndCap is the given AdjustableArrowCap. All of this happens in whatever transform the Graphics carries. On a map that transform scales heavily. libgdiplus clamps the pen width it uses to size the cap to at least 2 units, and those 2 units are map units, so the head is far too big. I want to move the drawing into device space. I take g.Transform, apply it to the path, and multiply the width by the square root of the absolute determinant of its 2×2 part, which is the mean linear scale, so rotation or a flip does no harm. Then I reset the transform, draw, and put M back afterwards. The bounds and brush are computed after the transform, so they stay in pixels too. Scaling the cap's own sizes instead would not get around the clamp.

The width has to become Single, because a scaled width is fractional. DrawCourbe and DrawChemin, which pass their widths on, become Single as well. The Epaisseur = 0 early exit stays. Under an identity transform the determinant is 1 and nothing changes. A test should draw under a scaling transform and check that the head's size follows the pixel width, and that g.Transform is the same afterwards.